The on-screen environment tweaking GUI works, but its drawing code is hard to read and edit. Button and info-box positions are written as hexadecimal literals with explicit float casts. The colour readouts carry extra parentheses. One local variable has an unexplained numeric suffix, and another string variable only copies an existing one. I want this code tidied so the layout numbers read as plain decimal units and the clutter is gone. Every button, box, slider and label must keep exactly the same position, size and text on every screen width.

OnGUI in EnviroPimper lays out everything in 1024-wide layout units and scales by m_nSize, which Start sets from the screen width divided by 1024. The skybox and bump columns stack buttons 64 units apart starting at 64. Fresnel buttons continue below the bumps after a one-slot gap, and the info box sits under the last skybox button. The code writes that spacing as 0x40 and wraps each integer sum in a (float) cast before multiplying by m_nSize. The R, G and B readouts triple-parenthesise the int conversion. The spec-colour button handler names its local water2. The long fog and light summary string is copied into str2 before being drawn.

None of this is a bug. It is friction. Someone reading the layout has to translate 0x40 into 64 to see that it matches the 64f used for the slider rows next to it. The casts make the arithmetic look more delicate than it is. So the job is purely to make the code say what it means without changing a single pixel.

The key check is that removing the casts keeps the arithmetic identical. In each position expression, an int sum such as 64 + i * 64 is multiplied by m_nSize, which is a float. C# promotes the int operand to float, so the product is the same float the explicit cast produced. The sums are small integers, so there is no precision or overflow concern in that conversion. In Start, Screen.width divided by 1024f is likewise an int divided by a float literal, which is floating-point division. Dropping the cast therefore does not turn it into integer division; that would only happen if the divisor were an int literal, and I keep the f suffix. The readout strings call ToString on the same int conversion, just with fewer parentheses. The info box receives the text variable directly instead of its str2 alias, and that is the same reference.

I prefer these local edits over something more ambitious, such as pulling the 64-unit spacing into a helper or constant or restructuring the column layout. A refactor like that invites accidental changes in the Fresnel offset, which relies on Bumps.Length + 1 plus i. It also grows the review well beyond what a readability pass needs. Keeping each expression in place, with only the literals and casts simplified, makes it easy to confirm term by term that nothing moved.

Renaming water2 to water needs one check. C# rejects a local whose name clashes with one in an enclosing scope, so I need to look through the rest of OnGUI for another water declared in a scope that contains this button handler. A declaration in a sibling block is fine, but one in an outer block would not compile. The numeric suffix suggests a second variable may exist somewhere, so I will confirm before settling on the name. Empty arrays are unaffected: the loops simply do not run, and the info box lands at 64 units as before.

For verification, I would pin down that the rectangles computed for the skybox, bump and Fresnel buttons and the info box are identical before and after for a few sample indices and screen widths. Widths like 1024 and 2048 give m_nSize of 1 and 2, and an odd width exercises a fractional scale. I would also check that the R, G and B labels still read as integers from 0 to 255. Finally, I would confirm the project compiles with the renamed local.